The settings form in the DICOM print server still carries designer-default names that say nothing about what they are. The three labels in the DICOM settings group are called label3, label4 and label5. In the numeric input dialog helper, the OK and Cancel buttons are local variables named button1 and button2, and the dialog size is held in a separate throwaway variable. This makes the form code hard to read and maintain. I want these renamed to meaningful names so the code explains itself, with no change to how the form looks or behaves.

The settings form builds a DICOM settings group box that holds three numeric inputs: nuMaxPduSize, nuSocketTo and nuDimseTo. Each has a caption label, but the labels are the designer's label3, label4 and label5. Their Text values ("Maximum PDU Size:", "Socket Timeout:", "DIMSE Timeout:") are the only way to tell which is which. The labels are ordered by Location Y: label3 at 38, label4 at 74, label5 at 110. So label3 is the PDU size caption, label4 the socket timeout and label5 the DIMSE timeout. That mapping gives labelMaxPduSize, labelSocketTimeout and labelDimseTimeout. These names also match the nu* controls they caption.

ShowNumberInputDialog has the same issue on a smaller scale. It creates button1 and button2, but their Name properties are already "okButton" and "cancelButton". Their DialogResults are OK and Cancel. I'll make the local variable names match the Name strings, so the AcceptButton and CancelButton assignments read plainly. The size local is declared at the top, long before it is used, and used only once for ClientSize. Inlining new Size(400, 184) at that point puts the value next to the one place it is used, which is simpler.

A label rename is not just the field name. The field declaration, the constructor call in InitializeComponent, the Controls.Add calls on groupboxDicomSettings, every property assignment, and the "// labelX" comment headers all have to change together. The Name strings also change from "label3" and so on to the new names. That matters only if something looks controls up by name. I should search the project for any Controls.Find or string lookups using "label3", "label4" or "label5", and for any other references to those fields. If the form has a designer-managed counterpart or a .resx keyed by control name, that probably needs a look too. A stale key there would silently drop a localized value.

I'm deliberately not changing anything else. TabIndex values, Location, Size, Margin, AutoSize and Text stay exactly as they are, so layout and tab order don't move. The dialog keeps ClientSize 400 by 184, the button locations at (135, 105) and (253, 105), DPI scaling and the fixed dialog border. The ref input handling and return value in ShowNumberInputDialog are untouched. I could also go further and rename other generic controls or pull the dialog into its own form class. That is a broader refactor, though, and would make this rename harder to verify.

One edge case is the designer regenerating InitializeComponent. Since the rename covers the declaration, construction and the Name property together, the designer should round-trip it. A partial rename would either fail to compile or leave a mismatch between the field name and Name. The compiler will catch any missed field reference. It won't catch a missed Name string, so I'll check those by eye.

No behaviour changes, so a test should only pin down that nothing moved. Open the settings form and confirm the three captions still sit beside the right numeric inputs in the same order. Confirm tab order is unchanged. Open the number input dialog and check that Enter triggers OK and Escape triggers Cancel, with the same size and button placement. If UI automation finds controls by name, update it to the new label names.